The report wizard tests stop at the doorway. They check that the wizard emits window.open('ReportFrame.aspx') or window.open('Report.aspx'), or that a save, cancel or view-mode request redirects to the right URL. They never load the page on the other side, so a blank or failing report window, report list or owner look-up window would go unnoticed. I want each of these tests to follow through and assert what the user actually sees: report rows, a caption the user renamed, the saved report in the list, and the owner choices offered for lookup.

Today the wizard tests mostly assert on strings and Location headers. The view step asserts that the page contains window.open('ReportFrame.aspx'), and the new-window button only checks for window.open('Report.aspx'). Save and cancel check the redirect URL but never request it. The view-mode test stops at the redirect to Report.aspx with the PK. None of this proves the report renders, that a renamed caption carries into the popup, or that the list shows the new record. The popup and look-up pages behind these links are being filled in alongside this work, so the tests need to reach them.

To follow a window.open in the same session I need a second Browser that shares the first one's HttpClient, and therefore its cookies. Browser.Open does this, resolving the URL against the current page. That keeps the Session["ReportInput"] the report page reads. I prefer it to calling Get on the same browser, because the wizard page stays current for the later post that presses imgNewWindow1. With Open I can assert the exact flattened output of Report(): the header followed by SO-1001 to SO-1003. Then I post a new caption for order_no together with the new-window button, and check that Report.aspx shows "Number" as its header. The caption field's name comes from a Caption(b, ...) helper that I still need to check or write, since the control name depends on how the wizard renders its grid.

For the owner field, I first confirm that afadmin's wizard page loads js/JScript.js, because the look-up anchors call setlookupvalue from it. Then I request the look-up page for bind_id=92. The order matters in that assertion: afadmin with data-val e51e0327224a2eb9 has to come before jdoe with 7d2c4a9e1b3f5a60. The value is read from the attribute, not the visible text, so the opener gets the id while the user sees the name. Whether bind 92 sorts by name still needs a look in its bind SQL. If it doesn't, the test is really pinning that order.

After the save, Location points at the list. Getting it and finding ">w8<" shows the saved report appears as a cell. I should check that w8 is the name this test gives the report. Cancel should land on ReportList and contain the seeded Report key. The view-mode redirect should render the saved report as "Order,Customer Name;..." with its stored captions, not the attribute names.

Edge cases: Report.aspx has to work both from session input and from a PK. The two tests hit both paths. Session expiry still redirects, which the pages handle before rendering. The report list for jdoe is not covered here. The similar list-visibility checks in the transaction-document tests are the model for that if I want it later.